When a name with invalid characters has to be turned into a valid one that does not clash with names already in use, there is no single helper for it. Callers have to sanitize and deduplicate themselves and may not number the result the way the existing unique-naming logic does. A helper is wanted that does both, numbering consistently with existing names.

The file already has ReplaceInvalidChars and the GetUniqueName extension on INamedObject. GetUniqueName takes a prefix and a set of existing names and produces namePrefix plus a number. What is missing is an entry point that starts from an arbitrary string, cleans it, and only appends a number when the cleaned name is actually taken. I am adding a string extension that returns the cleaned name unchanged if it is free. If it is taken and ends in digits after a non-digit, it splits off that trailing number and counts up from it. Otherwise it counts from 1 on the whole name. So "Name" becomes "Name1", and "Item2" becomes "Item3" rather than "Item21". The regex needs a non-digit before the trailing digits, so a name made only of digits falls back to appending. int.TryParse guards against digit runs too long for an int.

I copy existingNames into a HashSet so an arbitrary IEnumerable can be passed in and lookups stay cheap. Tests should pin down these cases:
- a free name comes back after ReplaceInvalidChars, with no number added
- "Name" with "Name" taken gives "Name1"
- "Item2" with "Item2" taken gives "Item3"
- the counter skips numbers already taken
- a purely numeric name gets a number appended
- invalid characters are replaced before the collision check